The string-reading helper on our COS dictionaries is called GenerateStore. That name suggests it builds or writes something. In fact callers use it only to read an entry such as /T, /TU, /V or /Subtype as a string, falling back to a given default. This misleads anyone reading getters like AlternateName or the field-name walk, and it makes read-only code look as if it has side effects. I want the helper to have a name that says what it does, GetStringValue, used the same way everywhere. Every caller must keep behaving exactly as it does today.

Every call site uses the helper the same way: it passes a key and a default and gets back a string. The field code reads /T while climbing parents to build the full name. It reads /TU and /TM with a null default for AlternateName and MappingName, and /V and /DV with an empty-string default. It compares /Subtype against "/Widget" in SplitWidgetDictionary and InitField. None of these expects anything to be written, so the problem is only the name, not the behaviour. Code that reads like a mutation inside a property getter is exactly what makes reviewers suspicious of the wrong thing.

I am renaming the method to GetStringValue and updating every caller, not wrapping it in yet another helper. That keeps a single entry point with unchanged semantics. The callers reach well beyond this file: the Pcl content and XObject scanners, the annotation and 3D lighting and animation style readers, the action factory, and FormFieldLoader all call it. So the method's own definition and all of those sites have to move together. Whether external code calls the old name, and so needs a forwarding alias for a while, still needs a look before I drop it entirely.

The rename must preserve the subtle defaults. A null default stays null, so AlternateName still returns null when /TU is absent. An empty default stays empty, so GetFieldValue still returns "" for a missing /V. Name values keep their leading slash, as in "/Widget", "/Solid" and "/Form". Tests should pin these down: missing /TU and /TM yield null, missing /V and /DV yield "", a widget is detected by its /Subtype, and the dotted full name is built from /T across ancestors, stopping at the first unnamed one.